The static Create factories on BaseObjectStorage and TreeBaseObjectStorage pass their trailing "no filter" argument to Select as a null explicitly cast to FictiveLexem. That cast ties these methods to a specific parameter type, and they probably no longer build or resolve cleanly against the current Select overloads. The factories should go on loading objects exactly as before, from a PathsCollection, an Apartment, or both, and grouping them by key or level. They should no longer depend on that particular argument type, so the storage classes build again.

Each Create overload follows the same pattern. It calls Select<TEntity> with a PathsCollection, an Apartment, or both, and passes a trailing argument written as (FictiveLexem)null. It lazily constructs the storage on the first returned object, using the Apartment-aware constructor where an Apartment is given. It then adds each object, and in the tree variant it places the object under the level read from levelAttr. If Select yields nothing, storage stays null, and the loops show that these factories can return null in that case. The only thing I want to touch is the cast on the trailing argument. The cast names FictiveLexem, and that coupling is what breaks: the Select overloads these calls bind to probably no longer take that type in that position.

I could cast to whatever type the parameter now has, but that repeats the same coupling and breaks again the next time the signature moves. A bare null is enough as long as only one Select overload can take these leading arguments plus a reference-typed trailing argument. I still need to check the Select overload set for the three shapes used here: (pc, x), (ap, x) and (pc, ap, x). If two overloads accept null in the last slot and neither parameter type converts to the other, the compiler reports an ambiguous call, and I would need a cast to the current type after all.

There is one subtle case to check. If the trailing parameter is a params array, a cast null and a bare null do not mean the same thing. A cast element null becomes an array holding a single null element. A bare null passes a null array. If Select iterates that array without a null check, behaviour would change, so I need to look at how Select treats a null in that position before relying on the bare literal.

Nothing else in these methods should change: the constructors, the Add calls, GetStorge with its create flag, and the null return when Select yields nothing all stay the same. A test should call every Create overload, two on BaseObjectStorage and three on TreeBaseObjectStorage. It should confirm that the same objects end up under the same keys and levels as before, that the Apartment-based overloads still bind the storage to that Apartment, and that an empty selection still yields null.